Closing a vehicle registration editor that has unsaved changes does not honour the save prompt correctly. Answering "don't save" should let the editor close and drop the changes. Answering "cancel" should keep it open with the changes intact. Otherwise users get stuck in the editor or lose their work.

I think VehicleRegistrationPresenter's HostClosing handles the answer from PromptSave wrongly when the bound view object is dirty. The cancel flag it sets probably does not follow the prompt result. "Don't save" should clear cancel so the host closes. "Cancel" should set it so the editor stays open with its edits. I still need to read the current branch on PromptSaveResult to find the exact cause. A pre-arrival form seems to have the same close-prompt problem with PromptSend, so I will keep the handling in step across both presenters rather than patching this one in isolation.

The test builds the presenter with faked services. The message box fake returns a mutable answer, and the entity provider fake hands back a fake IVehicleRegistration. The test calls NewEntity and then marks the view object passed to SetBindingSource as dirty. It calls HostClosing twice. The first call starts with cancel true and answers DontSave, so cancel must come back false. The second call starts with cancel false and answers Cancel, so cancel must come back true. Starting each call from the opposite value shows that the presenter sets the flag in each direction.